Several forms in the Dentist application load their button images out of each form's own resource file under per-button keys such as "btnSave.Image", "btnCancel.Image" and "btnDefaultSort.Image". Every form therefore carries its own copy of what is meant to be the same placeholder picture. Those copies can drift apart or go missing, and a missing key breaks form initialization. The ParizButton-based buttons should all use one shared project-wide image. Their look should then be consistent, and they should no longer depend on per-form resource entries.

Right now InitializeComponent in this form sets btnDefaultSort.Image, btnCancel.Image and btnSave.Image by calling resources.GetObject with a per-control key and casting the result to System.Drawing.Image. That ties each button to an entry in the form's own .resx. The buttons are ParizButton controls with a ButtonMode (Write, Close, Save) and ImageAlign MiddleRight. The image they need is probably only a blank placeholder, and the mode likely decides what the button really looks like. I'd rather confirm that in ParizButton than assume it.

I'll point all three at global::Dentist.Properties.Resources.blank, the same strongly typed project resource I'm using on the other dialogs: the prescription form, the UpdatePrice dialog and the two-button cancel/save form. One could fix the per-form .resx entries instead, but that keeps the duplication the task is about. The fully qualified global:: form matches how the designer writes project resources, so it should survive the designer regenerating the code. Nothing else about the buttons changes: anchor, location, font and alignment stay as they are.

Some things still need a look. The blank entry has to exist in Properties/Resources with an Image type. The now-unused keys should probably be pruned from each form's .resx, and I should check whether the form still uses its resources variable anywhere else. Opening the form in the designer is a good check that it still round-trips. A test should construct the form and assert that each of these buttons has a non-null Image and that InitializeComponent throws nothing.